The UI tests for Customer Care > Request cover listing, searching and the context menu, but not the two ways a user changes a request. One is the action cell, which offers the request's next status transition and submits it through a form. The other is the comment dialog, which saves a new comment. Nothing checks that these paths reach the server with the right data, so a regression in either would go unnoticed. I want tests that drive both paths end to end against the test server. Separately, the request page helper has to work the same way it does in the shown program.

Today OpenRequestPage is a one-line expression. It flattens the module menubars, finds the entry whose FormName ends with ".RequestPage", opens it through MainForm.Open and casts the result. The page is never shown, so some of its controls may never get a window handle. The page sets its assigned-request count through Invoke on a control. Invoke needs a handle, which the real program always has and the test page may not. That is harmless for the existing tests. Once I drive row actions and status loads, that Invoke path is likely to fire and throw. The smallest fix is to force the handle in the helper: I read the Handle of the "chkMyAssignedRequest" field right after opening the page. I prefer that over showing the page or changing the page itself, because it keeps the production code untouched and matches what the running program already guarantees. I'll add a comment saying why.

For the action cell, the page probably only offers transitions when it has a station context. So the test sets UserStation from UserStationAPILogic, picking the one with StationId 1. The reload and the cell click run inside Modal.Run because they may raise a dialog, which the test simply closes. After Reload I pump until the grid has its two rows and is no longer executing. Then I find the row whose RequestListModel tag has Id 101 and put the current cell on the _colAction column. Clicking the cell content directly is unreliable without a real mouse, so I call the private dgv_CellContentClick handler by reflection with a DataGridViewCellEventArgs for that cell. Then I wait until actionMenuStrip has items and the grid is idle.

The menu should hold exactly one item, "Approve request". Clicking it opens the dynamic form in a modal. In the dialog callback I find the ExDynamicForm among the descendants and press its submit button. I pump until the recorded "Request/UpdateRequest" route mentions RequestId 101, with a 5000 ms limit, and close the dialog in a finally block so a failure cannot leave a modal hanging. The assertions then pin down the two things that matter: StatusTransitionId 2 is posted and SubmitToNextStatus is true. That shows the transition chosen in the menu is the one sent and that it moves the request on rather than just saving it.

For comments, the time line is WPF and cannot run under Mono. The writing dialog, RequestCommentSubmitDialog, is WinForms, so I construct it directly. It takes a RequestComment for request 101 with user 1, the request fetched through RequestAPILogic, and GeneralProcess.Submit. I fill txtComment with a unique text so the check cannot pass on data left over from an earlier run, and click btnSave. Then I wait up to 5000 ms for DialogResult OK, closing the form if it never comes. I assert the OK result and that the text shows up on the "RequestComment?RequestId=101" route.

Edge cases: the grid's Pump conditions include !dgv.Executing so I never inspect half-loaded state. The Single() on menu items deliberately fails if the server starts offering more transitions.

Other pieces probably need a look or changes outside this file. The fake server has to serve transitions and record UpdateRequest and RequestComment posts. Route, Descendants, Field and Modal have to behave as I assume here.